When the Oracle integrity check queue goes over its configured maximum size, enqueuing a new check can hang. Cancelling the overflow entry while the queue lock is held can wait on a running job whose completion handler needs that same lock. Enqueuing should drop the overflow entry without deadlocking.

Today the enqueue path adds the new entry under `_queueLock`. If `_queue.Count` exceeds `CurrentConfiguration.MaxQueueSize`, it takes the last entry and calls `Cancel()` on it while still inside the lock. The comment there assumes the entry has no job, so `Completed` fires synchronously on this thread and `OnEntryCompleted` re-enters the lock. That works only because `lock` is reentrant on the same thread. If the entry does have a job, `Cancel` may wait for that job. The job's completion handler then tries to take `_queueLock` from another thread and blocks, so both sides wait on each other.

My fix is to pick the entry to cancel inside the lock, keep it in a local declared before the lock, and call `Cancel()` after the lock is released. This comes just before `ProcessQueue()`, which already runs outside the lock for the same kind of reason. Because the entry is chosen under the lock, the choice stays consistent. The only difference is that it stays in the queue briefly until its completion handler removes it, which `OnEntryCompleted` presumably handles, though that needs a look. The no-job case still removes the entry the same way, now without re-entering the lock. A test should overfill the queue while the entry to be cancelled has a running job whose completion takes the lock, and assert that enqueue returns and the entry is gone.